Removing several selected files from the source list or the converted list does not always remove them all. Under Mono, when a user multi-selects items that are not adjacent (for example the first and third) and clicks remove, some selected items stay in the list. Every selected item should be removed, leaving only the unselected ones.

Both removal routines, removeItemsFromConvertedList and the one for listBoxFileToConvert, loop while SelectedItems.Count is above zero. Each pass removes SelectedItems[0] from Items. The idea is sound, since removing an item changes SelectedItems and index 0 is always valid. Under Mono, though, removing an earlier item drops the selection of the items after it. With the first and third items selected, removing the first clears the selection on the third. The count falls to zero and the third item stays in the list.

I'll remove from the end of the live selection instead, using SelectedItems[Count - 1]. Removing a later item does not shift any earlier indices, so the earlier selections should survive on both runtimes. Collecting SelectedItems into an array first would also work, but removing from the end keeps the present loop shape and matches both call sites. The doc comment needs updating to explain why the last item is used. The button-enable lines stay unchanged. A test should add three files, select indices 0 and 2, click btnRemoveSelectedSourceToConvert, and assert that only "b.mp4" remains.